In the environment details view model, the continuation after the database connection test uses the opaque lambda parameter name `t1`. Readers have to trace back to see what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now `TestDbConnectionAsync(sqlConnectionData)` is followed by a `ContinueWith` whose parameter is `t1`. The body checks `t1.Result` to decide whether to mark the test button as passed and publish a snackbar. The comment above it also names `t1.Result` when it explains that the continuation runs on a thread-pool thread, so reading the result doesn't block the UI. `t1` says nothing about what the task stands for. I'll rename it to `connectionTest`, which matches what the task represents.

It's a pure rename, so the scheduling, the `Result` read and the `PublishOnUIThreadAsync` calls stay the same. The comment has to change along with the code, or it will point at a name that no longer exists. I'll check the rest of the lambda for any other uses of `t1` and rename them too. Since there's no behaviour change, a build that compiles cleanly is enough, and existing tests should pass as they are.